When an event fans out to several channels, each per-channel notification drops the event's recipient scoping. A role-targeted event meant only for users at a given site, or in linked departments, then reaches every holder of the role. The scope restriction should apply on every channel.

In EventRouter, each channel gets a fresh NotificationEventDto copy carrying that channel's TemplateId. The copy is built this way so the original request stays untouched for the next channel. Only an explicit list of properties is copied: entity context, Metadata (the same instance), ActorContext, NonTelmevoRecipients and the others listed. RecipientScopePolicy, NotificationContext and TargetType are not on that list, so the copy arrives at recipient resolution with no scope. It then probably resolves the whole role instead of the scoped subset. The fix is to copy those three along with the rest. Putting TemplateId on the original request would be simpler, but the comment explains why that is avoided. I also want the comment to say that the recipient scope is carried over.

Tests should pin this down for both scope types. One case is a site-scoped policy with a NotificationContext pointing at another site, where only Bob is returned. The other is a department-scoped MoC event where only the member of the linked department is reached. Any new property added to the DTO later will need the same treatment, and I should check whether other places copy this DTO by hand.